In the device-recovery view model, the loop that exports each photo record uses the opaque local names `flag` and `num`. A reader has to trace back to learn that one means "this photo has adjustments" and the other is the export status code. Rename them to say what they hold so the export branch reads on its own. Behaviour must stay exactly the same.

Right now the loop sets `flag` from `object.Equals(1, structPhotoData.has_adjustments)`. It uses that value twice: to choose `mutation_device_path` over `origin_file_path` as the source, and to decide whether the destination name gets the extension of the mutation path appended. It then stores the return of `DeviceManager.ExportFileFromDevice` in `num` and checks `object.Equals(0, num)` together with `File.Exists(destFileName)` before it rewrites `origin_file_path`. The surrounding comments already explain these meanings, but the names don't carry them. Someone reading the ternaries or the success check has to hold the meaning in their head. I'll rename `flag` to `hasAdjustments` and `num` to `exportResult`. Both are locals inside one block, so nothing outside depends on them.

This is a pure rename. I'm leaving the `object.Equals` comparisons as they are, even though a direct `==` might look tidier. `has_adjustments` may be boxed or of a different type, and swapping in `==` could quietly change the result, for example a boxed long never equals a boxed int. The order of `GenerateLoadFileName` before the export also stays. So do the guard that only replaces `origin_file_path` on a zero result with an existing file. Other files in this change probably get similar renames, and they need the same caution.